In the command's fallback branch, the local that holds the TablesManager is named tablesFill. That reads as if it only fills tables, yet the same object also parses the diff file and persists the package. Give it a name that matches its type and full role, so the branch is easier to read.

When there is no OnExecute subscriber, this branch creates a TablesManager. It parses _diffFilePath with null strategy and worker, calls Fill(null, null), and then Persist to _msiPackagePath with false as the last argument. The variable doing all this is called tablesFill. The name describes only the middle step and misleads anyone reading Parse and Persist calls on it. Naming it after its type, tablesManager, describes the whole object and fits the existing comment about the parse, fill, write sequence.

This is a rename only. Every argument, the call order, and the behaviour when an earlier step throws stay the same. The variable is local to this block, so nothing outside it needs to change. I'm leaving the missing space in "null,backgroundWorker" alone to keep the edit minimal. No new test is needed. Any existing test of the no-subscriber path that checks the package is written should still pass unchanged.